Three problems in the CalreNia wrapper methods need fixing. The all-scores lookup does not line up with the service method name. The "changed exam paper code" update flag is never reported when the status string is exactly five characters long. Merging examinees passes the database file, exam place and exam date to the service in the wrong order, so the merge works on the wrong values.

GetAllScore forwards to ManagerService.GetALLScore. The service method is probably spelled GetAllScore, so I only correct the casing of the call and keep the wrapper's own name, since callers use it. MergeExaminees takes (sDBFile, ExamPlaceNo, ExamDate) but passes ExamPlaceNo first and the DB file last. Because all three are strings, the compiler accepts this and the service gets a place number where it expects a file path. The service's parameter order probably matches the wrapper's, so I should check that once and then pass the arguments straight through. A test should confirm the service receives the file path as its first argument.

In the update-status text builder, the last flag reads Substring(4, 1) but is guarded by Length>5. A five-character string has index 4, so that guard wrongly skips the paper-code flag. Length>4 is the exact bound for that index. Tests should cover a status of length 5 with the fifth character "1", which should now produce the paper-code message, and a status of length 4, which should still not throw.